The async legacy SMI client is out of step with the SMI vocabulary and the master's units. A wrong port raises an error code and ArgBlock ID that differ from the ones the sync client uses. The reported port cycle time treats the master's raw count as milliseconds. The "no rate" default uses a different name from the rest of the API. Callers should see the same errors and correct cycle times from both clients.

Right now the port guard in the async client throws SmiException with ErrInvalidPort against ArgBlockId.Port. The sync LegacySmiClient is moving to PortNumInvalid against ArgBlockId.JobError, so I am aligning the async guard with it. Otherwise a caller that switches between the two clients gets different error codes for the same misuse. The cycle-time read passes the result of GetMasterCycleTimeAsync straight into CycleTime.FromMs. The master counts in 100 µs steps, so the value has to be divided by 10 first. I use 10.0 so the division stays fractional and is not truncated before FromMs encodes it. The conversion stays inside the try, so a failed read or a conversion failure still leaves 0, as before.

The rate default is NotConnected here, while the sync client uses TransmissionRate.NotDetected. I am switching to NotDetected and updating the comments that mention it. The revision default of V11 stays as it is in this file. Other places that name the old enum members or error codes probably need a look too, since the enum members are being renamed. A test should check that a wrong port gives PortNumInvalid with JobError from the async client. It should also check that a known raw cycle value, for example 100 for 10 ms, comes out as the CycleTime.FromMs encoding of the divided value, and that the rate outside Operate is NotDetected.